The 2D segment type can give a single point at a parameter t, but nothing samples it as a whole. Callers that need a row of evenly spaced points along a segment, endpoints included, must write the loop and the division themselves. That duplicates code and risks off-by-one or divide-by-zero mistakes. I want the segment to return such a sequence for a requested count.

Today the segment only has GetPoint(t), which forwards to GeometryUtility.PointOnSegment2(a, b, t), along with ClosestPoint and Distance. Sampling it means looping over t by hand, and the natural step i / (count - 1) divides by zero when count is 1. I'll add a method that takes a count and returns an array, building each entry by reusing GetPoint so the interpolation stays in one place. The array is what callers can pass to ToVectors3XZAsArray. A count of 1 returns just a. A count of zero or less returns an empty array rather than throwing.

A test should check these cases. Count 2 gives exactly a and b. Count 1 gives [a]. Counts of 0 and -1 give an empty array. For a larger count, the first point is a, the last is b, and the spacing is even. A degenerate segment where a equals b should give count copies of that one point.